The mat-geometry form still fills the "lengthwise bars on top" value through a raw control id, 6, while the values around it use named ids. That bare number is hard to read and could drift silently if the control layout is renumbered. It should use the named id like the rest.

In the block that loads EingRuwa into uscMattenGeometrie, every SetValue call uses a named id such as idMattenUeberstand2–4 or idDrahtTeilungLD. The one exception is LDObenLiegend, which is written through the literal 6. The behaviour is probably correct today, but the magic number hides which control it targets. If the ids are ever reordered, this call would write into the wrong field with no compile error. The same cleanup is under way in the position, edit and print handlers, where 601–604, 201 and 509 become named ids. So I'm replacing 6 with idMattenObenliegend for consistency.

I still need to confirm that idMattenObenliegend exists and equals 6. If it doesn't exist yet, it has to be declared alongside the other idMatten constants. I also need to find any other place that reads or handles id 6 for this field, such as a change handler, so that it uses the same name too. A test should pin down that LDObenLiegend still ends up in the same control after loading, so that the visible behaviour is unchanged.